In WaveManager, the private flag that decides whether a war goody can still be earned on the current level has a misleading name. It reads as if it were true when the per-level maximum has already been reached, but it is actually true when the player is still under that limit. Anyone reading CanGiveAWarGoody is likely to misread the logic or "fix" it the wrong way. The flag should have a name that says what it means. Behaviour must not change.

Today the field _maxNumberOfWarGoodyHasAlreadyBeenEarnedThisLevel is assigned in two places. One is during level setup and the other is after a goody is awarded and the stored count is incremented. In both places it gets nbGoodieEarnedInThisLevel < StaticGameData.maxNumberOfWarGoodyPerLevel. So it is true while the count is still below the cap, which is the opposite of what the name says. CanGiveAWarGoody combines it with !_aWarGoodyHasAlreadyBeenEarnedThisMission. That expression is correct, but it reads as "not earned this mission and max already reached", which looks like a bug.

I could keep the name and invert the stored value, adding a negation in CanGiveAWarGoody. That means touching the comparisons in two places plus the getter, and every edit is a chance to flip the logic by mistake. Renaming to _warGoodyCanStillBeEarnedThisLevel leaves every expression exactly as it is, so only the meaning on the page changes. It is the least risky option.

The field is private, so the rename only has to cover this class: the declaration, the getter, and the two assignments. Serialized data is not affected because it is a plain private field with no serialization attribute, and the public CanGiveAWarGoody keeps its name and result. No edge case shifts: a count equal to the cap still gives false, and a missing stored value still defaults to 0. Any test should check that CanGiveAWarGoody is true when the stored count is below maxNumberOfWarGoodyPerLevel and nothing has been earned this mission. It should be false once the count reaches the cap, and false after a goody has been earned this mission.